In the image OCR view, resizing across the compact width breakpoint makes the view rebuild the two-pane grid's columns and spacing in code. This conflicts with the column behaviour that the shared responsive view-mode helper is supposed to own. At the breakpoint the columns can jump or disagree with other views. The width breakpoint should keep controlling only the empty state and the preview card. The two-pane columns should follow the shared responsive helper so the layout stays consistent.

Right now `UpdateResponsiveLayout` compares `Bounds.Width` against `CompactLayoutBreakpoint` (880) and returns early unless the cached `IsCompactLayout` flag flips. When it does flip, the method does three things. It replaces `ResponsiveTwoPaneGrid.ColumnDefinitions`: Auto plus Star when compact, 1.7* plus 1.1* otherwise. It sets `RowSpacing` to 18 and `ColumnSpacing` to 0 or 18. It also resizes `ResponsiveEmptyState` and `ResponsivePreviewCard`. The problem is that the grid columns are supposed to follow `ResponsiveViewModeHelper`. Assigning column definitions here overwrites whatever that helper decides, and the two fight each time the width crosses 880.

The fix is to delete the whole `ResponsiveTwoPaneGrid` block and leave the empty-state and preview-card adjustments as they are. One alternative is to keep the block and have it ask the helper for its mode, but that still gives two owners of the same grid properties. Letting the view stay out of the columns entirely is cleaner. I'll update the summary comment on `CompactLayoutBreakpoint` to say that only the empty state and preview card change here and that the columns follow the helper. The comment about forcing measure and arrange should stop mentioning column definitions. `InvalidateMeasure` and `InvalidateArrange` are still needed for the size changes.

What I still need to check is whether the helper also sets the row and column spacing. If it doesn't, the spacing values this code used to set will be lost, and the XAML defaults or the helper may need to supply them. A test should resize the view across 880 in both directions and confirm two things: the grid's column definitions are the ones the helper produces, not ones this view writes, and the empty-state and preview-card sizes still toggle at the breakpoint.